A Word Strike match started from an event's play button is never played all the way through under test, so its ending goes unchecked. Nothing confirms that the match reaches its completed state with the default runtime settings (no "mvst" value), that a win grants its medals, or that no fresh bot rack is drawn once the last round is over. A late rack draw or a missed medal grant would only show up in live play. I want the whole path covered, from allocation to the final move, with a clear expected outcome for a won match.

The events allocation tests currently stop at the allocation. The existing case allocates a user and checks that the reply sets the leaderboard bucket to "wseb_1_7" with a score of 40. Nothing then opens the match the way the event's play button does, through the scene's managers, InitialiseWsManager and CreateNewGame, and plays it to the end. So the end-of-match handling is untested: the switch to CompletedState, the medal grant, and any rack handling after the last round.

I want a test that follows the real entry points rather than building a WordStrike object by hand. Building it directly would skip the event lookup, the WarsAssetLoader content and the manager wiring, and those are exactly where the default runtime (no "mvst") and the event id come from. The setup writes a small word list (scores for "brave" and "to") and a one-word tile rack into the streaming content bundle. It loads an event row of type WORD_STRIKE, allocates the user, feeds in the server reply, and starts the game through WordStrikeManager.Instance. That way the self and bot rack draws use known data.

Timing is the awkward part. Both sides' moves are worked out in the background, so every round has to wait. Before the player moves I wait for AreSelfMovesGenerated. Before the bot moves I wait until WordStrikeBotMoveManager has taken this game as gameToPerform. Each wait is bounded at 2000 ms so a stall fails the test instead of hanging it. The loop runs WordStrike.NO_OF_ROUNDS rounds with the player's "BRAVE" always beating the bot's "TO", so the result is a clear win. The key edge case is the last bot move: that is where a new bot rack could be drawn even though no round follows. The game code may need a guard so it draws no rack once the final round is played. That still needs a look in the game's turn handling.

The test should pin three things after the loop. The game status must be CompletedState. The manager must report 3 medals for the win. The bot's rack must still be "ULINE", the value a draw after the final round would replace.